Under Mono with a real window manager, tray behaviour is broken. At startup an empty frame of the main window stays on the screen even though the app should start hidden in the tray. After the window is minimised to the tray, double-clicking the tray icon (or restoring after a capture) can hide the window again right away instead of showing it. Minimise and reopen should work every time, and the reopened window should take input and be usable for drawing. Today that is unreliable.

Today every path that brings the window back from the tray calls Show() and then sets WindowState. That covers ctlNotify_DoubleClick, restoreWindow and the post-capture code that maps a minimised state to Maximized and otherwise keeps the current state. Under Mono, Show() raises SizeChanged while the window manager still reports the window as minimised. frmCapIt_SizeChanged sees that minimised state and hides the window again before the new WindowState is ever applied. So each reopen can undo itself.

I'll put this in one helper, showWindow(state), and have all three callers use it. The helper unhooks frmCapIt_SizeChanged, calls Show(), sets WindowState, then hooks the handler back up. I considered adding a guard flag inside frmCapIt_SizeChanged, but detaching the handler keeps the workaround in one place and leaves the minimise-to-tray logic alone. The caveat is that any SizeChanged caused by setting WindowState also goes unhandled, which is the intent.

Startup is a separate problem. Application.Run makes the form visible, and under Mono mapping it leaves an empty frame on screen even though the form is meant to go to the tray. I'll override SetVisibleCore so that on the first call, while no handle exists yet, it creates the handle and forces the value to false. Later calls pass through unchanged.

A test should run under a real window manager, since the bug doesn't show without one. It should minimise with Escape and reopen through the tray double-click, more than once, asserting Visible each time. Then it should draw a line to prove the window takes input.